The test code starts external programs in two places, xdotool in the Program module and pdftotext in the PDF tests, and each copies the same start, read output, wait steps. I want one shared way to run a command and get its printed output, so the tests stop duplicating that plumbing.

Right now Xdotool builds a ProcessStartInfo for "timeout" with "30 xdotool " plus the args. It turns off shell execute, redirects standard output, reads it to the end, waits for exit and returns the trimmed text. PdfTests has its own private PdfText that does the same for pdftotext, except it returns the text untrimmed. I'll add a public Output(command, args) on Program that holds the shared part. It returns raw output, because the pdftotext callers check with Assert.Contains and don't need trimming, while xdotool callers probably depend on the trimmed value.

Xdotool then becomes a call to Output with the same "timeout" and "30 xdotool " prefix, followed by Trim, so its result stays the same. In PdfTests I can delete PdfText and have both calls go to Program.Output, keeping the quoted file path and the "-" argument. The existing PDF assertions and any xdotool-based tests should still pass without changes, and that is enough coverage for this refactor. Standard error stays unredirected as it is today.